Switching the UI language rebuilds the main window, and the new window comes back on the diagnostics page and un-maximized, whatever the user had open before. After a language change, the user should land on the same page and, if the window was maximized, it should stay maximized.

The language switch captures a view state from the old window, builds a fresh MainWindow, calls RestoreViewState on it and only then shows it. Today RestoreViewState only moves the window to the saved Left and Top with manual startup location. It never reads state.Page, so the rebuilt window always opens on its first page. The other spot that applies a saved position does so inside a conditional block, and it never looks at state.State either, so a maximized window comes back normal-sized.

In RestoreViewState I switch on state.Page and call ShowPage with the matching page and nav button for help, programs, light and repair. Going through ShowPage, rather than just swapping the visible content, should also keep the nav highlight in step. Diagnostics is already the page a new window shows first, so it needs no case. An unknown or missing value also falls through and leaves the window on diagnostics. I still need to check that CaptureViewState writes exactly these page strings.

For the window state, I set Maximized after Left and Top so that the normal-size bounds underneath stay right. I restore Maximized only; other states are left as they are.

Tests should cover:
- each page name opens its page with the right nav button;
- an unrecognised page stays on diagnostics;
- a maximized window comes back maximized at the saved position.